The room-type switch that picks map data for a node repeats the same clumsy pattern in the battle, mini-boss and scenario cases. Each one unpacks the tuple into temporary variables and then copies them into mapData and mapDataType. The final sanity check also casts the type to int and compares it to 0. I'd like this tidied so it is easier to read, with no change in behaviour.

Right now the BATTLE, MINI_BOSS and SCENARIO cases each deconstruct the result of ChooseRandomBattle, ChooseRandomMiniboss or AttemptGetTextScenario into locals and then assign those locals to mapData and mapDataType. The scenario case already deconstructs straight into the existing variables when it falls back to GetRandomScenario. So I can deconstruct directly into mapData and mapDataType in every case and drop the temporaries. The null check after AttemptGetTextScenario still has to run after that assignment. This also means the comment about checking for a null scenario now sits right above the check it describes.

The error check after the switch casts mapDataType to int and compares it with 0. MapDataType.NONE is a member of the enum, so I'll compare against it by name and rewrite the comment to match. This only keeps the behaviour if NONE's underlying value is actually 0, which I need to confirm in the enum definition. If it isn't, this would quietly change which cases get logged. A quick test should check that a node that resolves to NONE or null still logs the error and still gets assigned.